In the form that runs the domain lookups, the local variables in the submit-button handler and in the background worker's per-step switch have meaningless names: `c`, `c2` and `st`. The same `st` appears in every one of the nineteen steps. A reader has to trace each call to learn that one holds the button's label HTML and the other holds an HTML-encoded count. Please give these locals names that say what they hold, so the handler and the steps read clearly. The button text, the links, the encoding and the progress reporting must behave exactly as they do now.

In the click path, the code reads the InnerHtml of the third `td` in the first `table` into `c`. It builds `c2` by replacing both "提&nbsp;&nbsp;交" and "完成" with "获取中", then writes `c2` back to the same cell. After that it starts `backgroundWorker1` only if the worker is not already busy. In the worker, a switch runs cases 1 through 19. Each case calls one `helpweb` getter for `domain`, passes the result through `WebUtility.HtmlEncode` into `st`, and wraps it in an anchor assigned to a field on `bd`. It then reports progress: 0 for every step, and 1 for the last step, which makes ProgressChanged write the finished page.

The only problem is readability. `c` and `c2` say nothing about the cell's label text or about `c2` being its "busy" form. `st` is reused nineteen times for what is always an encoded count coming from a search engine. The surrounding comments already explain the intent, so the names are the weak spot. I plan to use `label` and `busyLabel` in the handler and `count` in every case.

The repetition in the switch invites a larger rewrite, such as a table of getter, URL prefix, suffix and target field driven by a loop. I am not doing that here. The cases differ in small ways: the `lm=1`, `lm=7` and `lm=30` suffixes, the `%22` quoting for Sogou and 360, the `&w=` form for Soso, case 1 also setting `bdflhave` to "--", and the final `ReportProgress(1)`. Folding them together would be easy to get subtly wrong and is a separate decision. For the same reason I am leaving the duplicated `GetElementsByTagName` lookup in the handler alone. Caching the element would be tidier, but this change should be a pure rename.

Scoping is the main thing to check. Each case body sits in its own braces, so declaring `count` in every block is legal, just as `st` was. C# does not let a local in a nested block reuse the name of a local in an enclosing scope of the same method. So I still need to confirm that the worker method has no outer local called `count`, and that the click handler has no other `label` or `busyLabel`. A field named `count` would only be shadowed, not rejected, but it is worth a glance to avoid confusing readers. Goto labels live in a separate namespace, so `label` as a variable name is unaffected by them.

Nothing outside these methods can refer to the locals, so no other code has to change. The existing comments about the third cell, the HTML encoding of the scraped count and the last step reporting 1 stay accurate with the new names. I will reread each case after renaming to make sure every use of the old name was replaced and no anchor string was edited by accident.

Testing should pin down that nothing observable moves. The project must compile. A lookup should still change the button cell to "获取中" from either starting label, and a second click while the worker runs should still only relabel. Each of the nineteen `bd` fields should hold the same anchor markup with the same URL and encoded count as before. The completed page should still appear after the last step. If there is a way to stub `helpweb`, comparing the `bd` field values before and after for fixed inputs would be the sharpest check.